In the fields table built from a report's data sets, when one data set declares the same field name twice, the first field currently loses its type and shows "-". The first declaration's type should be reported so a real type is not hidden.

When a data set declares a field name more than once, GetFieldsDataTable currently reports "-" as the type for every field with that name. In the test, the "Ware" data set in "Other" has two "Dup" fields, both declared System.String, and both rows come out as "Other|Ware|-|-|Dup|-". The probable cause is that the type lookup is keyed by field name and gives up on any name it sees twice. That wipes out information the report actually states.

I want the first field with a given name to keep its declared type, and only the later duplicates to get no type. This matches the usual first-wins rule and still marks the extra entries as doubtful. I will change the lookup so a repeated name does not erase the entry already stored, and I still need to check how the rows are built. The test should pin the exact row order: Id as System.Decimal, the first Dup as System.String, and the second Dup as "-". The rows in the "Shop" data set, including the name with an apostrophe, should stay the same.